The host can only ever start the "Main" scene, so the level editor cannot be run or tested at all. We want to be able to start the host on the editor's scene by passing the argument "Editor", with the editor shown inside the same UI root that "Main" uses. A test should also be able to put the editor beside the running home screen. That way the editor's load-and-save path, using a shipped level, gets checked.

Right now MainScene.Load builds everything inline inside the LoadScene callback. That covers a screen-sized Canvas, a UIManager stretched under it and set inactive while its ZUIManager gets a MaskLayer and a TransMaskLayer, then reactivated, and finally the FennoDorRuntime object. Stretch is private. An editor scene needs the same canvas and manager setup, and the test needs to fit the editor's map area to a canvas. Neither can reach any of this code today.

Copying the canvas setup into a second scene would let the two drift apart, so I'll pull it out into a public UIRoot that returns the canvas, and make Stretch public. Main then calls UIRoot() and still adds FennoDorRuntime after it. Its behaviour should not change, as long as the manager is still activated only after both mask layers are assigned. Returning the canvas, rather than the manager, is what lets the editor scene and the test parent a MapArea under it with Stretch.

Other pieces need changing as well. A new editor scene will build the editor onto UIRoot's canvas, and Program has to choose a scene from its arguments. Today any argument that isn't a URL is parsed as the frame count, so only arguments starting with a digit should be treated that way, and any other word becomes the scene name. The test should load a shipped level into the editor, save it again, and assert the JSON is unchanged and that no errors were logged. Afterwards it has to undo whatever the editor's start changed in the shared world.